Several local variables in the organizer's grid and scheduling code have names that mislead. In the photo thumbnail code, `percentWidth` and `percentHeight` hold pixel dimensions, not percentages. The region that holds the departments-and-employees handlers is closed as just "Employees". Rename these so they say what they hold and what the region covers. Behaviour stays the same. The aim is that later readers don't misread the sizing logic.

In the row-initialization handler, the thumbnail code takes the image's height and width. The longer side becomes 100 and the shorter side is scaled in proportion by truncating integer division, so 400 by 300 gives 100 by 75. Those two values then go straight to `GetThumbnailImage` as the thumbnail's width and height. They are sizes, not percentages, so the names `percentWidth`/`percentHeight` are wrong. I'll call them `scaledWidth` and `scaledHeight`.

The existing comment already describes the arithmetic correctly, so it stays as it is. I won't touch the branch condition either: a square image still takes the else path and gives 100 by 100. The `(Image)` cast on the result of `GetThumbnailImage` does nothing, because that method already returns an `Image`, so I'll drop it. The Bitmap copy and its `Dispose` stay unchanged.

The closing `#endregion Employees` label should match what the region actually covers, which is departments and employees together. I need to check that the opening `#region` uses the same text.

The same clean-up runs through the sibling files. Names like `cef`, `df1` and `performUpdate` become descriptive; `performUpdate` actually means "already linked". All of these are local renames, so nothing outside each method depends on them. A build is the main check. A quick manual look at thumbnails for a portrait, a landscape and a square photo should confirm they still come out 75×100, 100×75 and 100×100.